The host's text-to-value converter cannot fill parameters or properties typed as Dictionary<K,V>. A dictionary today falls through to the object path, which either builds it through a constructor or treats it as an object with named properties, so key/value data from configuration or command text can't be supplied. We want dictionaries written as "key=value;key=value", and the documented conversion rules should say so.

Today Convert handles null, enums, dates, arrays, lists and tables. Any other text is split on ';' into pairs. If the type has no parameterless constructor, the pairs go to Construct. Otherwise an instance is made and each pair is read as property=value. Dictionary<,> has a parameterless constructor, so it lands in the property-setting branch. That branch treats keys as property names, which a dictionary's entries are not. I'll put a check for the generic Dictionary<,> definition right after the pairs are split and before the constructor test. The object format already uses '=' and ';', so I can reuse the split pairs and the same syntax.

Each pair is split on the first '=' only, so values may contain '='. The key is trimmed and the value is not. Both go back through Convert with the generic arguments, so nested types such as list values work. I add through the non-generic IDictionary to avoid reflection over Add. A duplicate key will throw, and so will a pair with no '='. Tests should cover: int keys with string values, a value containing '=', an empty string, and the updated summary comment.